Battle voice lines for heroes only play in part of the cases they should. The play-target filtering, the lip sync on the hero's face and the voice send all run only when an enclosing condition in the voice-playing method holds. Whenever that condition is false, a voice that should be heard (for example, a record targeted at ALL) is silently dropped and the face does not move. The wanted outcome is that every voice request that clears the existing early-return guard goes through the play-target rules and, if allowed, plays with lip sync, whichever branch was taken before.

Right now the voice method has an inner block that begins with an early-return check. The whole switch on aRecord.play_target, the call to m_battlePlayer.HeroFaceTextureController.PlayLipSync with TAKE_NO.BATTLE, and m_effect.SendVoice(aRecord.file) all sit inside that block after the return. So the filtering and playback happen only on the path where the block is entered and its guard does not return. When the block is skipped, the method just ends and nothing plays. The play-target rules are not wrong in themselves. The problem is scope: the playback was written one level too deep.

The fix I want is to move the switch and the two playback calls out of that block so they run after it closes, at method-body level. The guard inside the block keeps its early return, so a request it rejects still plays nothing. I could instead copy the switch and playback into an else branch, but that would duplicate a long list of rules that would have to be kept in sync. Moving the single copy is simpler and leaves the rule set in one place. The rules stay as they are. ALL always plays. ONLY_PLAYER needs the manual player. ONLY_PLAYER_GROUP_BUT_PLAYER needs a non-manual hero in the local group. ONLY_ENEMY_GROUP needs a hero outside the local group. ONLY_REMOTE_PLAYER is skipped only for a non-manual hero in the local group. Unknown targets still return without sound.

Edge cases. On the path that used to skip the block, aRecord, Hero, m_battlePlayer and its HeroFaceTextureController, and m_effect are now used when before they were not. I still need to check what the enclosing condition guards. If it was protecting against a missing record or an uninitialised controller, that guard has to move or be added before the switch. I also want to make sure nothing earlier in the method already plays the voice on that path, or it would now play twice. No other file needs to change as far as I know, but callers that relied on the silent path should get a quick look.

A test should confirm that, with the enclosing condition false, an ALL-targeted record triggers both the lip sync and SendVoice. Each play_target case should behave by manual-player and group membership just as before. An unknown target stays silent, and a request rejected by the inner early-return guard still produces no voice.